The networked player script carries several remote calls that do nothing useful. One fireball command has an empty body. Two pairs of calls switch the player's state or the superhero fly state on every client, and their bodies are nearly identical. They look up the target object by name and fail outright if it is missing. They also tie the player to a UI hide call. Please clear this dead weight out of the player script so it only exposes network calls that are actually used. It should be easier to read and keep in step with the reworked UI code.

Right now MirrorPlayer declares a `[Command]` called FireballAttack that takes a hit point and does nothing; the client-side visual work lives in the ClientFireballAttack coroutine instead. It also has SwitchPlayerState, a command that forwards a name to the SendPlayerStateToClient ClientRpc. That RPC looks the name up with GameObject.Find and, for "Run", "Dance" or "FreedomWalk", sets a height offset, starts a motion for "Run" and "Dance" only, and activates the object, running IESetSelectedMode on it. It then reparents the object under the player, zeroes its local position and rotation, and calls UIMgr.Ins.HideUI for UICreatePlayers. SwitchSuperheroFlyState and SendSuperheroFlyStateToClient repeat almost the same body, minus the "FreedomWalk" branch and the UI call.

I think this code is dead or close to it, and it is fragile where it isn't. GameObject.Find only returns active objects, yet the branches go on to call SetActive(true), which suggests the lookup was written for objects that may well be inactive. When Find returns null, the trailing `.gameObject` throws before anything else runs. The two RPCs have already drifted apart, which is the usual cost of copy-paste. Rather than fix the lookup and merge the duplicates, I'd rather drop them. Nothing in the player flow I'm keeping needs them, and mending code with no caller only hides the fact that it is unused. The empty FireballAttack command is the same story: a server entry point clients can invoke to no effect.

Before deleting, I need to search the whole project for callers of FireballAttack, SwitchPlayerState and SwitchSuperheroFlyState. That includes UI buttons wired in the inspector or through other partial parts of MirrorPlayer, since the class is partial. If something still calls them, that caller has to move to whatever now selects player modes. I should also check whether IESetSelectedMode and the height-offset fields on PlayerRun, PlayerDance and PlayerFreedom still have other users once these go. I should not remove them blindly; they may be used elsewhere. The UI manager is being rebuilt around opening and closing panels by UIType. Whether HideUI survives there still needs a look, and dropping this call removes one dependency on it.

Removing Command and ClientRpc methods changes what Mirror's weaver generates for the class, so server and client builds must come from the same code. A stale client talking to a new server could send calls the server no longer recognises. ClientFireballAttack and IECreatePlayerAroundSpaceObjs stay as they are. The aim is to leave the surrounding behaviour alone.

For testing, the key check is that the project compiles and weaves cleanly after the removal, which proves no code path still references the deleted methods. Beyond that, I'd run a host plus one client and confirm that spawning the player, creating the surrounding space objects and the client fireball effect all behave as before. I'd also confirm that switching run, dance or free-walk modes, if reachable from the UI, goes through its current path without errors in the console.